The PDO loop in this TBT script only attaches and waits for things to settle when it is on index 0 of the ORI's advertised source capabilities. That index is often a PDO under 3 A, which the loop skips. When that happens, the first PDO that actually runs the sequence never attaches the ORI port or the DUT's ports A and B. The following reads then run without an attachment. I want attach and settle to happen on the first PDO that really runs the sequence, whatever its position in the list, so the test is valid on any ORI.

The loop walks every PDO from GetSourcePowerProfiles. Only PDOs of 3 A or more run the body, which sets the e-load, attaches, and then switches over to the DUT's ports. There are three places where Attach and a WaitFor (5000 ms on the ORI, 2000 ms on each DUT port) are guarded by `j == 0`. The intent, stated in the comments, is to attach once and then reuse that attachment for later PDOs. But j counts every PDO in the list, not only the qualifying ones. If the ORI advertises something like 5 V at under 3 A first, the loop skips index 0. Then `j == 0` is never true for any PDO that runs the body, so no attach ever happens. The opposite can't go wrong: if index 0 qualifies, the current code already works.

I plan to keep a boolean, set to true before the loop, and use it as the condition in all three places instead of `j == 0`. I'll clear it at the end of the qualifying block, right after the e-load is switched off on the ORI. Clearing it there, and not right after the first attach, matters: the DUT port A and port B attaches come later in the same pass and need to see it still true. I also considered keeping a separate counter of qualifying PDOs, but a flag says what I mean more directly. Moving the 3 A filter out into a pre-filtered list would work too, but it would change GetSourcePowerProfile indexing for no benefit.

Edge cases: if no PDO qualifies, nothing attaches, same as today. If only a later PDO qualifies, it now attaches exactly once. A test should feed in a capability list whose first entry is under 3 A and check that Attach runs once per port on the first qualifying PDO and not again after that. It should also check that a list with a qualifying first entry behaves exactly as it does now.